When the same error-handler label is set more than once in a routine, the converted code lists that label several times in the generated handler switch. Duplicate cases make the output invalid. Each label should appear exactly once, in the order it is first met.

Today, each time an error-handler line number label is met, `lineNumberLabel` is appended to `handlerLabels` unconditionally. The comment says labels "may repeat", and the switch built in _g1783 emits one case per entry. So a routine that points its error handler at the same label twice gets two identical cases. That is almost certainly a duplicate case label in the generated output. I will append a label only when `handlerLabels` does not already contain it. That keeps first-met order, which the switch relies on. I will also fix the comment. A set would lose ordering, and the lists here are small, so a `Contains` check is enough.

Separately, `FindErrorHandlerLabels` runs before `useKeywordBoundaries` is assigned. If it reads that flag while scanning, it sees the value from the previous call. I will assign the flag first; whether the scan really reads it is worth a quick look. A test should convert a routine that sets the same handler label twice plus a distinct one, and check for one case per label, in order.